When a command makes the engine load a different scene, the console host prints the new scene before the engine has run its first frame. That does not match what the engine shows. The printout after a scene change should reflect the scene as it looks after that first frame.

Right now Main starts the scene given by the first argument, or "Main" if there is none, and calls Print. After each command that Run accepts it calls Print again. Sometimes the frame a command runs loads another level in place of the current one. Print then dumps the freshly loaded scene before any frame has run on it. The engine runs one frame before it displays a scene, so the host shows something the player would never see.

The fix is to remember Application.loadedLevelName before running each command, and to remember the starting scene name, then compare afterwards. If the name differs, I run one Engine.Frame before printing. I don't want to always run an extra frame, because that would advance ordinary scenes by a frame per command. Putting the check in one helper lets the startup path and the command path share it. At startup the comparison probably matters only if the first scene loads another scene at once. A test should show that a command which changes the level prints the new scene after one frame. It should also show that a command which stays in the same scene runs no extra frame.